The gimmick post-process override cannot set fractional values for three screen space reflection parameters: maximum march distance, distance fade and vignette. The override path takes these from the integer argument, so a creator can only set whole numbers. The rest of the system treats these three values as floats. This makes small fade and vignette amounts, which live between 0 and 1, unusable. These three parameters should accept the float argument like the other scalar parameters, so that any real value can be set. The summary and comments should describe this correctly.

Today OverridePostProcessAction copies the current PostProcessVolume settings from postObj into the action. It then overwrites the single parameter chosen by target and selectParam, and the argument it reads depends on the parameter. For the screen space reflections target, ENABLE reads bParam and PRESET reads uiParam. MAXIMUM_MARCH_DISTANCE, DISTANCE_FADE and VIGNETTE read iParam and store it into screenSpaceReflections_MaximumMarchDistance_value, _DistanceFade_value and _Vignette_value. The copy step declares those same three values as float. The existing comments say this plainly: the override path is limited to whole numbers, while the stored value is a float.

The cause is simply the choice of argument. Storing an int into a float field compiles quietly, so the mismatch never shows as an error. In practice it caps DistanceFade and Vignette at 0 or 1, and MaximumMarchDistance at integer steps. Every other float scalar in this method already uses fParam, and the summary says fParam carries "most scalars". These three are the odd ones out.

One option is to leave iParam in place and add a scaling convention, such as dividing by some factor. That would invent a new encoding that no other parameter uses, and it would still lose precision. The simpler fix is to read fParam for all three, which matches the float form the copy step reads them in. No field type changes are needed, because the destination fields are already float. After that I update the summary so iParam is listed only for the motion blur sample count. I also rewrite the comment at the switch and the comment near the copy step's declarations, so neither says the override path writes these values from an int anymore.

One edge case is existing callers that pass these values through iParam. After the change they would silently set the value from whatever fParam holds, probably 0. I need to check the gimmick data and the callers of OverridePostProcessAction. Any stored or serialized configuration that fills iParam for these three selectParam values has to move the value to fParam. Otherwise previously authored gimmicks change behaviour. Integer values convert to float exactly at normal magnitudes, so a migration that copies them across loses nothing.

A test should call the override with target set to screen space reflections, once for each of the three params. It should pass a fractional fParam such as 0.25 and a distinct iParam. It should then assert that the matching _override flag is true and that the _value equals the fParam value exactly, not the iParam value. It should also check that PRESET still reads uiParam and ENABLE still reads bParam, so the neighbouring cases are not disturbed.